In the user edit window, the ReadProfile method reads its combo boxes through a one-letter local helper called V. At the call sites, V(BirthYear) or V(GenderBox) does not tell a reader what is being read. The helper should have a name that says it returns the box's selected text. This is part of a wider cleanup of unclear local names across the admin windows. Behaviour must stay exactly as it is.

ReadProfile declares a local function V(ComboBox) that returns box.SelectedItem as a string, or an empty string when nothing is selected. It is used for the three birth-date boxes and the three join-date boxes passed to DateFrom, and for GenderBox when the UserProfile is built. The name says nothing, so a reader has to jump back to the definition to learn that these are selected values and that an empty selection becomes "". I am renaming it to Selected, which reads naturally at the call sites. A name like Text would suggest the ComboBox.Text property and could mislead, since the helper reads SelectedItem and not the editable text. Keeping a small local function is still right. It keeps the DateFrom calls short, and it gathers the "as string ?? \"\"" fallback in one place instead of repeating it seven times.

The change is purely a rename. The logic stays the same: the birth date is read first, the join-date mark is cleared when the birth date is bad, UserProfileRepository.Problem is called with today's date, and marks are placed by matching label text. Every use of V has to change with it, because a leftover V would not compile. The sibling windows get the same kind of rename (length to withinLimit, dirOne to ledgerDir, and others). No new test is needed beyond the existing behaviour staying green.